The job tests close the BornF and SaveFileNameF progress windows as soon as the windows appear. BornF and SaveFileNameF are moving to run their work once they are shown, not from Load, so that progress, pause and stop are on screen while the job runs. An instant close would then cut the job short. The tests should close each window only after its job has finished. Otherwise they pass or fail for the wrong reasons.

In JobTests, three places answer these windows with Reply("BornF" or "SaveFileNameF", Sub(D) D.Close()). Today ModalAnswers takes the newest visible modal dialog and answers it if its class matches the head of the queue, and it does that as soon as the dialog is visible. That only worked while Load ran the whole job before the form became answerable. Once the work moves to Shown, which is needed because under Mono setting Visible = True inside Load does not put the form on screen, the close would land mid-job.

ModalAnswers now lets a reply say when the dialog may be answered. It also has a Finish(Kind) helper that closes the dialog once its Button1 is enabled. Both forms enable that button when the job is over. I'll use Finish in all three spots here rather than writing the readiness lambda out each time. One helper for every "close when done" case keeps intent clear and keeps the Button1 convention in one place. The tests should still assert Answers.Unused = 0. That check shows that the finishing reply was actually consumed, so the tests fail rather than let a window close too early or never.